On the world globe, tapping an animal whose model lacks its zoom camera child ("Camera") or its rotation marker ("camera_rot") should not break the zoom. The zoom should still finish cleanly: the main camera takes over again, the background keeps its rotation, no spell effect lingers, and the other animals come back. It matters because one incomplete model should not leave the scene stuck.

The world zoom on a tapped animal looks up children by name: "camera_rot" to orient the background and "Camera" to switch the view. It probably assumes both exist. If either is missing, a null lookup likely throws or skips the step that ends the zoom, so the animal camera stays active, the background gets turned, or the hidden animals and the spell are never restored. I will make each lookup tolerate absence. A missing marker should leave BG exactly as it was rather than rotate it toward some default. A missing camera should still run the zoom and its timed end. Rejecting the tap outright would be simpler, but the rest of the sequence still works without these parts.

The test destroys the zebra's "camera_rot" and taps it. After 4.5 seconds it expects "MainCamera" to be the first of Camera.allCameras and BG's rotation unchanged. It then destroys the elephant's "Camera" and taps it. After 0.5 seconds IsZoom should be true with a single animal left. After 4 more seconds IsZoom should be false, there should be no SpellMotion, and three animals should be present again.